The stock report export decides whether to append a measurement suffix (" x " plus the product's measurement string) by comparing MeasurementTypeID against a bare 0. Nothing in the code says that 0 means "piece", so readers have to guess what the check is for. It is also the same bare-number style being cleaned up elsewhere for kg and litre. The three report sections that build product rows should say plainly that piece-measured products get no suffix. The output should not change.

In this file there are three places that build a product row: the first report loop, the opening-stock loop, and the one that reads product categories. Each resets measurementType to an empty string, then appends " x " plus SdlCache.GetProductMeasurementString(product) when product.MeasurementTypeID != 0. In the second section, an empty measurementType is later written as "Unit", and otherwise the " x " is stripped before writing. So the zero value stands for the piece or unit measure, but only someone who already knows that can read it.

The fix is to compare against (int)measurementTypes.piece. This matches the sibling work that replaces 1 and 2 with SemperWCF.Enums.MeasurementTypes.KG and Litre, and the grid code that now uses Measurement.Units. The code suggests more than one enum for the same idea. I'm using measurementTypes, which is probably already in scope here. I still need to check that its piece member really has the value 0. If it doesn't, the suffix would start showing for the wrong products. If these enums really are the same thing, they could be merged into one later, but that is out of scope for this change. GetProductMeasurementString and the "Unit" fallback stay as they are.

All three sites have to change together so the sections stay consistent. I'll search for any other MeasurementTypeID != 0 in this file that should get the same treatment. For tests: a piece product (ID 0) should get no suffix and show "Unit" in the opening-stock section. A kg product should still get " x " plus its measurement string. Recipes and small products should behave as before, since their flags are handled separately from this check.